The map now distinguishes levels locked globally from levels locked locally, and the wall-passed transitions in the map code now say explicitly how level points should be updated. Passing through the gate has to do the same, so that the points before it refresh consistently.

When the gate is passed, WallPass sets PrevPoint to WallPassed at once, clears WallPassTime and calls LevelPoint.UpdateBeforeWallPass with no arguments. It then moves the TerrainRoll to the last level and looks up the WallPassPopUp. Locking is being reworked: the single Locked state splits into LockedGlobal and LockedLocal, and callers ask IsLocked() instead. In GlobalMapMain, both places that mark a level WallPassed now pass true as a third argument to SetStateNow. The gate's refresh should make the same choice explicitly, so I pass true to UpdateBeforeWallPass. I still need to read LevelPoint to confirm what that flag controls and that true is right for this path, and not just reuse the no-argument default.

I am also dropping the AnimationNames alias of SpineAnimationController. It appears unused in this file, and removing it keeps the file off that type. I should check that nothing here still refers to it. A test should pass the gate from a map with points in both locked states. It should check that PrevPoint ends WallPassed and that the points before the wall match what the GlobalMapMain wall-passed paths produce.